The Narration Studio chapter list refreshes in several different modes depending on where it is called from: load, split, rename, delete, move and startup. That makes its selection behaviour hard to predict. I want one consistent refresh so the list behaves the same after every script change.

Right now RefreshChapterList takes different options at different call sites. Loading a script file and splitting into chapters pass select: true. Startup and reloading the saved script pass initial: true. Rename, delete and move pass markSelectionAsRegenerated: true. Yet most of these callers already handle selection themselves. Rename reselects the same index. Delete reselects the lowest deleted index, clamped to the last item. Move reselects the target position. Split selects the new chapters and places the caret afterwards. So the flags probably do little beyond adding hidden branches. I'll make every call parameterless and drop the options from the method, which is defined elsewhere and still needs a look. I'll also pass false to SaveScriptIfPossible positionally, to match the other callers.

The edge cases are an empty list, a list shorter than the old index, and session-only loads. A test should check these:
- Rename and move keep the expected item highlighted.
- Delete lands on the clamped index.
- Split selects the created chapters.
- Loading reports "Loaded 1 chapter." or the plural form.